Parts of the node update logic in NodeLogic carry misspelled or misleading local variable names. This makes the code harder to read and to search. One is a flag called foundSatConnection, but what it actually records is finding an output connection point on the owning node that is not consuming. The others are the misspellings conection and nowEmtpy. I want these names corrected so each one says what it holds. Behavior must not change at all: same conditions, same control flow, same dirty-marking. This is a readability cleanup only, and it touches no other files.

In the connection-walking loop, the flag foundSatConnection is set while scanning the containing node's connection points. It becomes true when one of them has connectionType Output and is not consuming, and when it is true the code breaks out. The name suggests a satisfied connection, but the condition never looks at satisfied. It looks at an output that is idle, meaning not consuming. Calling it foundIdleOutput fits the test exactly. It also stops a later reader from mistaking the break for something to do with satisfaction. I'm choosing a rename over a comment because the name is what people see at the break site, and a comment up by the declaration would not travel with it.

The bucket section uses conection for the result of world.get(conHandle). That variable feeds both the BucketInput check, which sets bucketFilling and possibly resets bucketItem, bucketAmount and satisfied, and the BucketOutput check, which sets bucketDraining. Every use has to be renamed to connection, in both the filling and draining conditions and in the currentItemType reads. A missed spot would simply fail to compile, so the compiler confirms the rename is complete. The name connection is also used earlier in the method, for connection->owner in the connection-walking code. C# forbids a local from sharing a name with one in an enclosing scope, so I still need to check that the two are in sibling scopes and not nested. The build will show this either way. nowEmtpy becomes nowEmpty in the comparison that sets world.data.dirty after the clamp to BUCKET_MAX.

Since nothing about the logic changes, tests don't need to pin down anything new. The existing bucket fill and drain behavior, and the early break on idle outputs, should keep passing exactly as they do now. The main check is a clean compile and a quick read to confirm no condition was edited by accident.